The interop wrappers for the ComplexBarcode types are hard to read and review. Local variables carry placeholder names such as value_00000 in the Mailmark2DType enum bridge, and some files declare import aliases they never use. Anyone who steps through these casting and type-query entry points has to decode what each variable holds. I want these files to read like ordinary hand-maintained C#, with descriptive local names and no dead usings. Every exported entry point must behave exactly as it does now, because the Python side calls them through fixed signatures.

The Mailmark2DType bridge handles the enum's casting and reflection hooks. btp_CastTo and btp_CastAs get an object from GenericMarshaler.ToDualGensInstance or ToNotNullInstance. If that object is a Mailmark2DType, they write it through as an int and return 1. btp_AsUniEnum and btp_GetType cast the incoming int back to the enum, then box it for FromObjInstance or call GetType on it. In all four, the enum value lives in a local named value_00000, which says nothing about what it holds. The file also imports Aspose.PyGC twice: once plainly and once under the alias aspose_gc. Probably nothing in the file uses the alias.

This is a readability problem, not a behavioural one. The placeholder names make the wrappers look like opaque plumbing, even though each one is only a few lines of cast-and-marshal logic. The sibling wrappers in the same namespace have the same issue. The Mailmark2DCodetext, IComplexCodetext and AlternativeScheme bridges use names like value_00000, n, t, t26 and irslt_000, plus unused or redundant aliases. So I'm cleaning them up together to keep the namespace consistent.

For this enum file I'm renaming value_00000 to mailmarkType in all four methods and dropping the aspose_gc alias. I'm keeping the plain using of Aspose.PyGC, since that import probably serves something else in the file. That needs a quick check before I remove anything further. I'm not changing the structure here. In btp_CastAs the variable is still declared before the type test and assigned inside it. The return codes, the int conversion and the catch blocks stay exactly as they are. In the AlternativeScheme file the cleanup goes further: temporaries collapse and the aliases for GenericMarshaler, VariantArg and PyInterruptContextException become a plain using of Aspose.WrpGen.Interop. That's fine because the names are now unambiguous. The HIBCPASRecord file swaps RefNs1/RefNs2 for a direct using of Aspose.BarCode.ComplexBarcode. There I have to confirm that bare Exception still resolves to System.Exception and isn't shadowed by another type in the imported namespaces.

The main risk is an alias removal breaking a reference I missed. So before finishing I'll search each touched file for aspose_gc, _GenMarsh, _Vargen, _SurrException and RefNs. Any leftover use would just fail to compile, but I'd rather catch it now. The exported method signatures must not change, because native callers bind to them.

Tests should confirm the behaviour is untouched. For the enum, casting a boxed Mailmark2DType through CastTo and CastAs yields the matching int and returns 1, and a non-matching object returns 0. AsUniEnum and GetType should round-trip a value and report the enum's runtime type. Running the existing ComplexBarcode interop suite after a clean build should be enough to cover the other renamed files.